Two level-flow tests for the double-reward video each carry an identical block of setup. The block forces the device online, marks the ad data as downloaded, presses the double-reward button, reports the incentivized video as completed, and then restores the real reachability afterwards. The two tests differ only in how they wait for the coins to update. The duplication makes the tests harder to read and easy to let drift apart. I'd like that shared online-video-watch flow written once and reused by both tests, with each test keeping its own wait, and no change in what the tests check.

Right now both double-reward tests open their own try/finally. Each saves Application.internetReachability, sets it to ReachableViaLocalAreaNetwork, sets pluginManager.downloadedVypeData to true, and calls Result.OnDoubleReward. It then waits half a second and fires Heyzap.HZIncentivizedAd.displayListener with "incentivized_result_complete". After that comes a wait, and the finally block restores reachability. The waits differ. The first test does a flat Harness.Wait(5f). The second polls in 0.1-second steps, up to 100 times, while Coins is still 1070.

The wait has to happen while the device is still reported as online. The coin doubling probably runs over time after the listener fires, and restoring reachability too early could change how the result screen behaves. That rules out a helper that just performs the video watch and leaves each test to wait afterwards, because the wait would then fall outside the finally. Instead I'll write a static helper beside TimeOut and Log that takes an Action for the wait and calls it inside the try. Each test passes a lambda, either the fixed five-second wait or the polling loop. A lambda capturing Coins in the loop condition reads the static property on each pass, so the polling behaves as it does today.

The finally block has to stay in the helper. If an assertion or exception is thrown from inside the wait, reachability still gets restored and later tests don't run as if they were online. Nothing else in the file needs to change. The assertions after the call stay where they are: the coin total of 1140, the "X 140" label, and the adsWatchedForTwoXRewards count. These tests are the check on the refactor. They should pass exactly as before, which confirms the helper reproduces the original sequence and timing.